When the UpdateListItem workflow activity gets a ListId that is not a GUID, it quietly leaves the item unchanged but still reports a normal Closed status. That looks like success. The action should fail visibly so callers and workflow authors know the update never happened.

Today the activity's Execute wraps its work in a try with an empty catch (Exception). Whatever goes wrong, including parsing a ListId such as "Tasks" as a GUID, is swallowed, and the method falls through to return ActivityExecutionStatus.Closed. I could look at mapping the failure to a fault status. The simplest honest behaviour is to rethrow from that catch and let the workflow runtime see the exception. A bare throw keeps the original type and stack, so for a non-GUID id the caller gets a FormatException.

The existing test pins the wrong behaviour by asserting Closed. It should instead assert that Run throws FormatException, and still check that the item's Status stays "Not Started", so a half-applied update cannot sneak in. The test file needs a using for System to reach FormatException. The example program calls instance.Start() directly, so it now needs a try/catch and should report the failure instead of crashing.